The repair submission page's code-behind is hard to read. Short, cryptic local names such as cbll, uMdl, phpLst, pm and djsj say nothing about what they hold, and `f` means an uploaded file in one loop and a disk path in another. A new repair order also gets a bare -1 as its initial state, so readers must guess what that number means. I want the page cleaned up so its intent is obvious, with the initial state expressed through the project's named repair states. Submitting a repair, uploading photos and cleaning up after failures must behave exactly as they do now.

On first load, the page reads the repair notice from SOLLAZO_Config_BLL into litRepairNote. It then fills the contact name and phone from the logged-in user's model. On submit, it builds a SOLLAZO_Repair_BLL model with two timestamps, the login key as reporter, and r_state set to the literal -1, next to a comment saying "未提交状态". It walks the indices in Request["findex"]. For each upload it checks the extension with IsAllowImg, saves the file under a new Guid name in the directory from GetSaveDir, and collects a photo model. It then calls AddRepair with the repair model and the photo list. If the extension check fails, it deletes the photos already saved and returns 3. If AddRepair returns false, it deletes every saved file that still exists.

None of that logic is wrong. The trouble is readability. The names are abbreviations (cbll, cm, uBLL, uMdl, pbll, pm, m, phpLst) or pinyin (djsj) that hide what they hold. djsj is the value written into r_udate, so it is really the update time. `f` is an HttpPostedFile in the upload loop and a mapped physical path string in the rollback loop. The two uses sit in sibling scopes, so the code compiles, but a reader meets two meanings for one letter. The magic -1 is the worst case, because the state field is probably compared against named values elsewhere.

I'll rename instead of restructuring. I considered pulling the rollback into a helper, since both the bad-extension branch and the AddRepair-failure branch delete saved photos. But the two branches differ: one deletes without checking whether the file exists, and the other checks first. Merging them would change behaviour, which is outside this task. So the names become configBll, configModel, userBll, userModel, updateDt, photoList, file, photoBll, photo and physicalPath. The comments and the control flow stay the same.

For the state, I'll cast RepairState.NOTASSIGNED to int, since r_state is assigned as an int. The one real risk is the value. I need to check that the enum's NOTASSIGNED member really equals -1, or at least matches whatever the rest of the system treats as a freshly submitted, unassigned repair. If it doesn't, lists and filters keyed on the state will silently stop matching new orders. I also need to confirm the enum is reachable from this page without a new using directive.

One scoping detail matters. Reusing `photo` both inside the upload loop and as the loop variable of the rollback foreach is legal only because the two blocks are siblings. Neither is nested in the other. I'll keep it that way rather than hoisting either declaration. currentDt and updateDt are still two separate DateTime.Now calls, as before. No other file should need to change, because every identifier being renamed is local to these two methods.

For verification, a test should submit a repair with valid images and check three things: the stored r_state equals the value -1 produced before, both dates are set, and every photo row points to a file that exists. A second case with one disallowed extension after a valid one should return 3 and leave no saved files behind. A forced AddRepair failure should remove every uploaded file. Loading the page while logged in should still prefill the name and phone and show the repair notice.